Replacing an OtherRef list and then adding items to the old list goes wrong. The handler looks up the item in whatever list the property holds now, not the list that raised the event. The wrong item gets its parent, or the lookup fails on the index. The item actually added should always get this object as parent.

Today the OtherRef setter attaches a ListChanged handler to the list being stored. On ItemAdded, that handler reads this.OtherRef[e.NewIndex] and sets its __Parent. Because it goes back through the property, it always reads the current list. Suppose the property is later reassigned and the earlier list raises ItemAdded. The index is then applied to the new list. That sets __Parent on an unrelated element, skips the real one, or throws when the new list is shorter.

The fix is to index the list the handler was attached to. Inside the setter, the closure can capture value, which is probably the same list just stored in _OtherRef, so I use value[e.NewIndex]. The same pattern appears in the other generated list setters, and each needs the same correction.

A test should assign list A, then list B, and add an item to A. That item should get this object as its __Parent, and no exception should occur when B is shorter or empty. Adding to B should still parent correctly.